When a command reloads the menu or loads the game level, the host prints that level's screen before the level has run a single frame. The printed labels and buttons therefore show the freshly built objects, not what they look like once the level has started. Only the very first screen after start-up is correct. Every newly loaded level should be reported as the player would first see it.

Today `Run` calls `Engine.Begin` and then runs exactly one `Engine.Frame(FrameLength)` before the first `Screen()`. That settles the opening level. But `Menu()` and `Game()` also build their scene whenever a level is loaded later, for example when "tap No" on the quit dialog reloads the menu or "tap Play" loads the game. After that, `Screen()` prints straight away and no frame runs. Anything a level sets on its first frame is then missing from the output, such as which of SoundOn/SoundOff or MusicOn/MusicOff is active after stored settings are reset.

I want the one-frame rule tied to the act of laying out a level, not to start-up. `Menu()` and `Game()` will mark that a level was just laid out. `Screen()` checks the mark, runs one frame if it is set, clears it, and then prints. That lets me drop the special frame in `Run`, provided `Begin` lays out the first level through `Menu()`, which it probably does but I should confirm. I would rather not run the frame inside `Menu()` or `Game()` themselves, because they are probably called in the middle of a load or a tap handler. Commands that load nothing, like "wait", must not get an extra frame. The tests should check that after "escape" then "tap No" the buttons match the reset preferences, and that the first start still shows MusicOn and SoundOn.